The backing fields of this model class have names that no longer match the public properties they serve. The ProjectDashboard property is stored in a field called mSelectedProject. SelectedProjectInfoCollection is stored in mSelectedProjectInfo. License is stored in mSelectedLicense. Anyone reading or debugging the class has to work out which field belongs to which property, and the "Selected" wording suggests selection semantics the properties don't have. The field names should mirror their properties, with no change in behaviour or in the public surface. This is part of a broader naming cleanup.

Today each of the three properties reads from and writes to a private field with a stale name. The setters skip the update when ReferenceEquals finds the same instance, then assign the field and raise OnPropertyChanged with the property name. The property names and the strings passed to OnPropertyChanged are already correct. Only the private fields drift: mSelectedProject behind ProjectDashboard, mSelectedProjectInfo behind SelectedProjectInfoCollection, and mSelectedLicense behind License.

The fix is to rename the fields so each one is the m-prefixed form of its property: mProjectDashboard, mSelectedProjectInfoCollection and mLicense. I'm keeping the m prefix because the neighbouring fields mUser and mIsProjectOpen use it, and changing the convention would spread the edit beyond this cleanup. I'm not renaming the public properties. Callers use them, for example mModel.ProjectDashboard.Id, and renaming them would break bindings and the property-changed strings.

The fields are private, so nothing outside the class can refer to them. I still need to check for any other uses inside this class beyond the property bodies, and, if the code uses any reflection or serialization keyed on field names, whether that depends on the old names. The edit has to be complete within the file, because a missed reference won't compile.

Behaviour must stay identical. A test should confirm that each property returns what was set, raises PropertyChanged once with the unchanged name, and raises nothing when the same instance is assigned again.